Dropping a PLC tag onto a data block object that is already part of an OPC UA server interface does not save the dropped tag correctly. The interface file should keep the existing simatic element list and add the tag to it in the right place. Today the drop can lose or mishandle the existing interface content.

When the drop target is an object, DragDropNodesWhenDropTargetIsAnObject gets its handler by calling TryCreateInterfaceListHandler for the SimaticElementList type. The second drop path does the same and then passes the handler to StoreListHandlerInCoreObject. The list already exists once a data block has been dropped into the interface, so creating a fresh handler probably gives one that is not tied to that list. What gets stored or inserted then does not match the interface. TryFindInterfaceListHandler should return the handler for the list that already exists. Both call sites keep their null checks. The first passes resultHandlerContainer?.InterfaceListHandler to InsertNodesAtRoot. The second only stores when the handler is non-null. I still need to confirm how the find variant behaves when no SimaticElementList exists yet. It may return null, and then a drop onto an object would insert with a null handler and store nothing.

A test should drop a data block into the interface, then drop a tag onto that data block node. It should then read the ServerInterfaceFile blob and assert the BrowseName order: ServerInterfaces, S, Motor_On, DB, then the data block's members.